The test game server keeps account passwords in its Users table as a hashed form, not the value the client sends. Seeding and checking accounts in tests is therefore indirect. The server should store and compare the password exactly as submitted, so fixtures can use literal values.

Right now the login test seeds the Users row for Id 103 with GameServer.Hash("voidpass"). The registration test expects the stored Password to equal GameServer.Hash("secret"). That tells me the test server hashes on registration and probably hashes the submitted value again on login before comparing. So every fixture and assertion has to know about that helper. I want the server's register and login handling to write and compare the raw submitted password. Then a test can seed "voidpass" directly, and after registration it can read back "secret". The register and login paths in GameServer need the same treatment. If they drift apart, login silently breaks. Once nothing calls Hash, I should check whether anything else still does before deleting it.

The tests should pin two things. Logging in with a seeded literal password reloads the account's player on this device instead of the guest. Registering writes the email and the literal password to the player's row and shows "Registration Complete". I'd also like a wrong password to still be rejected. Plain comparison shouldn't change that, but it's worth a check.